Handlers for category insert and delete events cast `ModifiedObjects` to `object[]` before looping over it. If an event carries the modified items in any other collection, the cast throws and categories fail to appear or disappear. Each handler should accept whatever enumerable the event supplies.

In the `ItemsInserted` and `ItemsDeleted` branches, the handler runs `foreach` over `(object[])e.ModifiedObjects` and acts only on `CNCategory` items. The same cast appears in the helper form's `Insert` and `Delete` cases. The cast ties every listener to one concrete array type. That is probably brittle because the event args' `ModifiedObjects` is being loosened to a general enumerable, so a list or other sequence would fail at runtime.

I am dropping the cast and iterating `e.ModifiedObjects` directly. The loop bodies do not change. This only compiles if `ModifiedObjects` is typed as something enumerable, so the event args definition and any other subscribers still need a look. I avoid copying into a new array, because that would just move the assumption. Tests should raise insert and delete events with a non-array collection, both mixed and empty, and confirm that only `CNCategory` items are handled. In the helper form, the last inserted category should still end up selected.